Error and warning dialogs in the toolbox take their title from the "res_PrinterToolboxFX" resource key. This covers the network community-name mismatch checks, invalid-character input errors, and similar validation prompts elsewhere. Those captions should come from the "res_HPToolboxFX" key instead, so every message box carries the product caption that the resource files are meant to supply. The result should be one consistent dialog title across all the screens that validate user input.

In this file, three validation paths call OOVMessageBox.Show with _resourceMgr.GetString("res_PrinterToolboxFX") as the title. Two are the set/get community confirmation checks, which fire when textBox_ConfirmSetCommunityValue or textBox_ConfirmGetCommunityValue differs from its partner. The third is the invalid-characters handler that shows "res_err_invChars2" and then refocuses the text box. The fix is to change only the key passed to GetString, to "res_HPToolboxFX". I am not building a helper or a shared caption constant. That would be a wider refactor, and the call sites in other namespaces (ValteNia, ZenvaRex and other BeldaFen classes) follow the same inline pattern. A plain key swap keeps every file reviewable the same way. Message bodies, buttons, icons and the focus handling after each dialog stay exactly as they are.

The main risk is a missing resource. If "res_HPToolboxFX" is not defined in every localized resource set, GetString probably returns null, and the dialogs would show an empty title. I still need to confirm the key exists in all cultures, and to decide whether the old key can be removed. I also need to search the project for any remaining "res_PrinterToolboxFX" lookups so none are left over. A test should check that each of these dialogs, under each shipped culture, resolves a non-empty title equal to the "res_HPToolboxFX" value.